The getters that report empty photometric arrays — C-planes, gamma angles, intensity values and half-value angles — write only 32 bits into the caller's pointer slot. In a 64-bit process that slot holds a full pointer, so its upper half keeps whatever garbage was there. A caller that reads the slot back can then see a non-null pointer alongside a zero count. These getters should clear the whole pointer-sized slot on both 32-bit and 64-bit processes, so callers reliably get a null array pointer.

Each of get_CPlanes, get_GAngles, get_IValues and get_HalfValueAngles sets its count outputs to zero. It then calls Marshal.WriteInt32 on the out-pointer argument (ppPlanes, ppAngles, ppValues) with IntPtr.Zero.ToInt32(). The "pp" prefix and the comments say the argument points at a slot that receives an array pointer. A pointer is 8 bytes in a 64-bit process, and WriteInt32 writes only 4 of them. The other four bytes are left as they were, so the caller can read back a garbage, non-null pointer. On 32-bit the two sizes match, which is probably why nobody noticed.

The fix is to write a value of native pointer width: Marshal.WriteIntPtr(slot, IntPtr.Zero) writes 4 or 8 bytes to match the process. An alternative is to branch on IntPtr.Size and call WriteInt32 or WriteInt64. WriteIntPtr does the same thing with no extra code, so I prefer it. The comment in get_CPlanes names the write method, so I'll update it to match. The other comments only say zero is written to the slot, and they stay accurate. The requirement that the pointer refer to writable memory is unchanged. A null ppPlanes still fails inside the marshal call, as it does now.

Nothing else in this file changes. The interface declarations pass these as System.IntPtr, and any other implementers or wrappers should probably be checked for the same WriteInt32 pattern.

A test should run in a 64-bit process. It allocates an 8-byte buffer filled with 0xFF and calls each getter with it. It then checks that all 8 bytes read back as zero and that the count outputs are zero.